In the SQLite transport code, the branch that gives default values by type has redundant `(int)0` casts on literals that are already `int`. Please drop these no-op casts so the code reads cleanly and stops drawing static-analysis warnings, without changing behaviour.

The method returns a default value per type. For Int64, int, Int16, byte, decimal, bool and double, each branch returns the literal 0 wrapped in a cast to int. The literal 0 is already an int, so the cast does nothing. The boxed result is still an Int32 whatever the requested type, and removing the cast keeps it so. I am not going to "fix" the branches to return typed zeros like 0m or false here. That would change what callers get, and those callers still need a look before I touch it. This is purely a tidy-up.

A related cleanup elsewhere removes a doubled ToString() in padding code, in the same spirit. Both are no-ops semantically. A test, if wanted, should check that each of these branches still returns a boxed Int32 zero.